The tab selection behavior in the conjoint simulation code casts its associated object to a TabControl every time it hooks or unhooks SelectionChanged. The casts add noise and can hide a type mismatch. The wiring should read plainly and behave exactly as it does now.

Right now OnAttached and OnDetaching both cast base.AssociatedObject to System.Windows.Controls.TabControl before adding or removing the SelectionChanged handler. The class is probably declared as a behavior over TabControl, so AssociatedObject already has that type and the cast does nothing. I still need to check the base type. If the generic argument were something broader that lacks a SelectionChanged event, dropping the cast would stop the build, which is the answer I want. A cast that only fails at runtime is worse than a compile error. I prefer a plain member access over an `as` check with a null guard, because the behavior should only ever sit on a TabControl and a silent no-op would hide a misuse.

Unsubscribing with a fresh SelectionChangedEventHandler instance still works, because delegate equality compares target and method. That part stays unchanged, as do the calls to base.OnAttached and base.OnDetaching. Nothing else in the file should need to change. A test should attach the behavior to a TabControl, change the selection and confirm the SelectionChanged handler runs. It should then detach the behavior, change the selection again and confirm the handler no longer runs.